On Mono, the call recordings grid crashes while it sets up its columns. The data has a byte-array RecordingContent field, and Mono creates no grid column for it, so hiding that column fails. The viewer should load the recordings grid cleanly on both Mono and .NET.

The column setup for dgvCallRecordings hides several columns by indexing Columns by name: the call index column, RecorderID, RecordingFileName and RecordingContent. It then configures StartTimeStamp. On .NET the grid probably auto-generates a column for the byte[] RecordingContent field, so indexing it works. Under Mono no column is generated for that field. Columns["RecordingContent"] then has nothing to return, and setting Visible on it throws before the rest of the setup runs.

The smallest fix is to hide RecordingContent only when Columns.Contains reports that it exists, and to add a short comment explaining the Mono behaviour. When the column is missing there is nothing to hide anyway. I considered wrapping the whole block or removing the field from the data source. Both are broader than the problem needs, and the other columns are plain types that both runtimes generate. A test should load recordings on Mono and confirm the grid shows without error, with StartTimeStamp still read-only and placed at display index 1. On .NET the content column should still be hidden.